In the "Donuts to Drones" mission, the friendly faction is set to FreeLancers, but the scanner relay outpost is a CIR outpost hardcoded separately. That puts the mission's declared ally out of step with the structure the player defends. The mission should treat CIR as its friendly faction, and its outpost should follow that setting so the two stay consistent.

Right now DonutsToDrones is built with FactionType.FreeLancers as its friendly faction. The ASpawnOutpost event for the scanner relay passes FactionType.CIR explicitly. The comment explains why: the failure condition uses CIROutpostStructures, and FreeLancers has no outpost turret hull. So the mission claims one faction as its ally but spawns its key structure for another. Anything keyed off FriendlyFaction, such as allied spawns or failure checks, probably disagrees with the relay. That is worth confirming in the event code.

I could keep FreeLancers and add an outpost hull for it. That is wider work, though, and the failure logic already looks at CIR structures. The simpler fix is to make CIR the mission's friendly faction and have the outpost spawn use FriendlyFaction instead of a literal. The workaround comment then no longer applies and goes away. The forced Bulldog hull comes from spawn data and should not care about the faction, but I'll check that. A test should confirm that the relay spawns as a CIR outpost equal to the mission's FriendlyFaction, and that destroying it still triggers the failure.